The cross-section type enum is spelled differently across the concrete recognizer, the shape filler, the layout actualizer and the layout repository, and no two of them agree on what the values are called. I want every caller to use one consistent set of names, so the project builds and "unrecognized section" means the same thing everywhere.

In the layout key recognition the code checks the basic key's CrossSectionType against eCss_None to decide that a member is not a concrete base type, and it picks a layer recognizer from eCss_Circle, eCss_Rectangle, eCss_T and eCss_I. The shape filler marks failed recognition as UNDEFINED. The actualizer uses eNotSpecified, eSquareOrRectangular and similar names, and the repository uses eCSSUnrecognized, eCSSRect and others. These read as one enum, probably XEP_eCrossSectionType, so the callers have to share one vocabulary. I am settling on eUnrecognized, eRectangle, eCircle, eTShape, eLShape and eIShape, and I am not keeping aliases that would let the old spellings linger.

In this file I keep the logic the same. An unrecognized basic key still returns early with recKeyEmd set to null. Circle still resolves the circle layer recognizer. Rectangle, T and I still resolve the rectangle recognizer with recKey, and anything else still throws. The member-type recognizer has to compare against the same unrecognized value, and the filler has to set that value too, because otherwise the early return never fires. I still need to check that eIShape exists in the enum. Tests should cover the unrecognized early return, the circle path, and T and I mapping to the rectangle recognizer.